In the Export18002_502 export, the gender check for a person who may act for a legal entity without a power of attorney casts `fl.IdSex` to `IntField` before reading its value. That cast is now redundant noise. The code should read the field directly, matching the cleanup across the other exporters and importers, with no change in behaviour.

Today, when `ChFL.ChPol(fl)` passes, the code casts `fl.IdSex` to `IntField`, reads `.Value`, and maps 1 to `Пол.М` and anything else to `Пол.Ж`. The same cast pattern is being dropped elsewhere: `IdVidReg`, `IdTypeBranch`, `IdStatus`, `IdOKSM` and the identical `Пол` line in Export18002 all move to plain `.Value`. That suggests these members are now typed so that `.Value` is reachable without a cast. I should still confirm that `fl.IdSex` resolves that way here, or this line will not compile.

I'll do the same one-line replacement and not add a helper. The mapping stays as it is, so any value other than 1 still yields `Ж`. The else branch that appends the missing-gender message to `err` is unchanged. A test should pin down that `IdSex` equal to 1 gives `М`, that 2 gives `Ж`, and that the error text still appears when `ChPol` fails.